The status text in the game main window does not tell the user whether a test event sent from CastMonkey actually arrived. Users checking their setup need to see when the last successful test event came in, so they can confirm the connection works end to end.

The stats label in GameMainWindow builds one string. It lists counts for received, forwarded, rejected, duplicate and acknowledged events. After that it adds optional lines for the time of the last event (LastEventAt) and the last error (LastError). A successful simulation counts like any other event. So the user can't tell a real event apart from the test they just fired from CastMonkey. The stats object probably already carries a LastSimulationOkAt timestamp, and I need to confirm that exists and is set when a test event arrives.

I want to keep the existing pattern rather than add a separate label or dialog. That means an optional line that appears only when the timestamp is non-null, converted with ToLocalTime and formatted as HH:mm:ss, matching the last-event line. I place it before the error line so a failure still reads last. A test should check that the line is missing when LastSimulationOkAt is null and shows the local time when it is set.